The ring of bullet5 shots that bullithitme spawns from one point is uneven. Some bullets leave at odd angles: one is 5° off its neighbours and another seems to double up on a direction, leaving a hole in the ring. Players can slip through that gap, and the burst looks broken. Every bullet in the burst should sit on the same even angular step, with no gaps or overlaps.

In this burst, each bullet comes from PoolManager.Pools["bullets"].Spawn with Quaternion.identity and is then turned about Y with Rotate. Because it starts from identity, the yaw passed to Rotate is the final world heading. Most shots in the burst probably sit on multiples of 22.5°. Three do not. p12 uses 117.5 and p16 uses -117.5, which are typos for ±112.5 and put those two bullets 5° off the grid. p14 uses 202.5, which is a multiple of 22.5 but is probably the wrong one. It likely repeats the heading of another bullet in the burst and leaves -22.5 empty, so the ring has a missing spoke. I still need to check the angles of p13, p15 and p17 to confirm this.

My fix is to correct only those three literals to 112.5, -22.5 and -112.5. I'm not rewriting the burst as a loop over an index times 22.5. That would be tidier, but it would change much more of this long, hand-unrolled method than the bug needs. The other hand-written bursts in the class still deserve a look for similar typos. A related spread bug in another enemy's shot routine is being fixed alongside this, where the offset used rr instead of the loop counter k. A test should spawn this burst and collect each bullet's eulerAngles.y modulo 360. It should check that every value is a multiple of 22.5 and that no two are the same.